The XDATA window's code-behind is hard to read because many locals carry meaningless or numbered names: ff is used for a dialog, for an ObjectIdCollection, for an XDATAEnity and for caught exceptions, and elsewhere there are ssss, ss11, i11, appnames24, xdataEntity34, x23 and cKTModel. Separately, the handler for the 95% transparency menu item is named as if it were the 99% one, which is misleading. I want the names to describe what they hold so the file can be maintained safely, with no change in how the window behaves.

This file reuses a few throwaway names for unrelated things. In one method ff is an EditOneFieldView dialog. In another it is an ObjectIdCollection passed to AddXdataToSelectedObjects. In a third it is the XDATAEnity filled by GetUserXData. Nearly every catch block also names its exception ff. There are numbered leftovers as well: appnames24 and xdataEntity34 in the refresh after a modify, i11 for the parsed integer written back into a TypedValue, ss11 for the key part of a "key=value" ASCII string, x23 when looping over allXdataApps, and cKTModel for the entity in the name filter. When one name means four things, a reader has to rebuild the types every time.

My plan is to give each local a name that says what it holds. The dialog becomes dlg and the collection becomes ids. The entity filled by GetUserXData becomes xdataEntity, and the set it fills becomes entityAppnames. The loop variables become prop, xdataApp and xdataEntity, and every caught exception becomes ex. The local holding ApplicatioComboEdit.SelectedIndex becomes index, because ss is already used nearby as a string. I'm keeping ss in the places where it really is a string, and I'm not renaming cVal, since it is already clear enough. I'm also leaving misspelled member and type names alone, such as XDATAEnity, ApplicatioComboEdit and SetTransparancy. They are probably referenced from XAML or other files, and renaming them would make this a much wider change.

The transparency menu is the one spot where the name is actually wrong, not just vague. item95 has header "95%" and its handler sets Transparency to 95, but the handler is called TranspItemmnu99_Click. I'll rename it to TranspItemmnu95_Click and update its single subscription at the same time. Before doing that, I need to check whether there is already another method with either name. There may be a real 99% item whose handler would then clash or be left pointing at the wrong thing. I also need to check whether any XAML wires Click to the old name, which would stop compiling. As far as I can tell, the handler is only hooked up in code.

The edge cases are scoping and shadowing. Local names in C# must not clash with names in enclosing scopes. So xdataEntity has to be checked in each method where I introduce it, and ex has to be checked in every method with a catch. For example, the modify path has an earlier catch (Exception ex) and a later try with its own catch. Those are sibling blocks, so reusing ex is allowed, but an ex already declared in an enclosing scope would not be. The key rename inside the ASCII branch is used both in the comparison with _Selectedprop.Key and when rebuilding key + "=" + ValueBox text. The out variable iValue must stay declared as int so TryParse still binds.

Two sibling files in the same namespace have the same problem: xxa, sl and xd around GetUserXData/GetAllXDATAApps, and _params1, _sType and pt in the export code. I'll rename those in the same way so the whole namespace reads consistently. In the export handler, _sType is really the selected application name, so I'll name it sAppName to match the name already used in the group code of that file.

Nothing should change at runtime, so the main check is that the project builds. After that I'd do a quick manual run: pick each transparency level including 95% and confirm it applies 95; add a duplicate XDATA entry and confirm the "already exists" message still appears; modify a string value and an integer value and confirm both are written back. Any existing tests around GetUserXData should pass unchanged.